When the configuration manager's GetOptions returns a recordset that is non-null but has no rows, GetFirst and GetFirstOption call MoveFirst on it and fail instead of returning their documented "nothing found" results. An empty option list should behave like a missing one. GetFirst should give 0, and GetFirstOption should leave both elements null, so callers don't break when no option applies.

Both helpers check only `rs != null` before calling `rs.MoveFirst()` and reading `rs.Fields[0].Value`. On an empty ADODB recordset that call fails. The doc comment on GetFirst even says MoveFirst runs without checking RecordCount. So an empty result raises an error rather than giving the default of 0 for GetFirst or nulls for GetFirstOption.

I'll extend the guard to `rs != null && !rs.EOF`. For a freshly returned recordset, EOF being true means it has no rows. That ends up in the same fallback path as a null result. I prefer EOF over RecordCount, which can be -1 for some cursor types. The same pattern is being applied to the other GetOptions callers: single-value readers guard on EOF, and loops guard MoveFirst before iterating. Each doc comment should now mention the empty case. Tests should pin that an empty recordset yields 0 from GetFirst and a two-null array from GetFirstOption, and that a non-empty recordset still returns its first row's values.